In the cluster grid, when problem validation throws an exception, the error message appears but the pool assignment goes ahead anyway. The same happens in the action that adds new clusters for keys with no pool. A validation failure, whether a false result or an exception, should stop the action so no data is changed against an invalid problem.

The first handler asks for confirmation and then calls problem.Validate(false) inside a try block. A false result returns. The catch block, though, only shows e.Message in a MessageBox, and execution then falls through to the pool assignment on the focused Cluster. The comment says this is deliberate, but that is the bug: a throwing validation is treated as less serious than a failed one. The second handler's catch has the same fall-through, so it goes on to create clusters for keys that have no pool. The fix is to return from each catch after showing the message, and to reword the first comment so it says both outcomes abort.

The same catch blocks in ucQVRW need the same return. That control also indexes aln.Clusters by row handle. I'm changing it to resolve each handle through the view, because sorting or filtering breaks that indexing. A test should make Validate throw and check that no Pool value changes and no cluster is added, then check that a successful validation still assigns the focused pool to every selected row.